The game-result test for a finished stage checks only the score count-up, never the level-up path. A run that earns enough experience should show the level-up board with the new level, and nothing currently guards against that flow breaking or throwing.

The test answers the stage-end request with a response carrying the run's point and distance. It then waits for the total score text to count up to the expected value and checks that GameResultPanel is active. The reward experience is never set, so the level-up branch of the result flow is never exercised. A regression there, such as a wrong level label or an exception while the board animates, would go unnoticed.

I prefer to extend this existing scenario rather than write a separate test, because it already drives the whole result sequence through AccountTests.Answer. I set res.reward.exp to a large value, 5000, which should be enough for a level-up, and I record the character's stock level before answering. The test should then pin down three things. GameRecord.Inst.changedLevel must be positive. The levelup object must become active within the RunUntil budget. The LevelupBoard level text must equal "Lv." plus the old level plus changedLevel. I compute the label from changedLevel rather than hardcoding it, since 5000 experience might cross more than one level. Finally I assert that EngineLoop.Exceptions is empty.